The planetary visual capture code doesn't build against the current world and frame APIs. The overlapping surface-chart lookup now hands back its chart as an output parameter instead of taking one by reference. Callers also expect the original frame's tuple elements to be named Rotation and Position. Without these fixes the capture tool can't build or run.

In the chunk check, `chart` is declared with `default` and then passed by `ref` to `world.TryGetOverlappingSurfaceChart`. The box starts at -1 and spans 18 on each axis, so a chart that only touches a border still counts. That method probably declares the chart as `out` now, so `ref` no longer compiles. I'll switch the call to `out chart`. The box arguments and the `ToOriginal` use that follows stay as they are. The `= default` initializer becomes redundant but does no harm, so I'll leave it.

`OriginalFrame` returns a tuple whose elements are named `Orientation` and `Anchor`. I'll rename them to `Rotation` and `Position`, which probably match what callers elsewhere read. The cache logic inside the method doesn't change. Still to check: every reader of `.Orientation` or `.Anchor` on this result, across the partial class. A compile plus one capture run should confirm that chunks whose box only borders a chart still get a frame.